The symbology setters for length limits (Code128 Length1–3 and similar properties in other symbologies) convert the incoming value to an integer just to turn it back into text. The redundant step clutters every setter; the scanner should get the same text as before.

Each Code128 length setter first validates the value and returns early if the check fails. It then runs the value through Convert.ToInt32 into a local and passes that local's ToString to CSymbology.SetConfigItem with keys such as "Code128.Length1=". The property value is probably already an int, so the conversion is a round trip that adds nothing. The same pattern appears in the Code39, Code93, Codabar, Code2Of5, Plessey, Code11, UPCEAN add-on security and Tlc39 setters, so I am cleaning them all up together.

I will call value.ToString() directly rather than keep the local or add a shared helper, since a helper would just wrap a single call. This is only safe if every property involved really is an integer type. An enum or other type could format differently, so I will check each declaration. The validation and early-return paths stay as they are. A test should set a valid length and confirm that SetConfigItem gets the same decimal string as before. It should also confirm that rejected values still never reach SetConfigItem.